When a falling-teeth zone spawns a tooth while none of its areas are active, it crashes on an out-of-range index or null area. It should quietly skip that drop instead. It should also return the pooled tooth rather than leak it. The melody zone has the same problem and needs the same fix.

GetRandomArea indexes into GetActiveAreas() with Random.Range(0, activeAreas.Count). When the count is zero, Random.Range(0, 0) returns 0, and indexing an empty list throws. In the targeted branch, `area` can already be null and is passed straight into GetRandomFallingLocation. In FallingToothMelodyZone the null check exists, but it returns without freeing the tooth it already took from the pool, so the object leaks. I make GetRandomArea return null when the list is empty rather than throwing, and handle null at each call site. At each site I free the tooth through PoolManager.Free and return before any position is computed.

I bail per tooth instead of guarding higher up, so a zone with no active areas simply drops nothing. Both zone classes need matching edits. Tests should cover two cases: zero active areas in both the random and targeted paths, with no exception thrown and the tooth handed back to the pool. They should also check that behaviour is unchanged when at least one area is active.